In the test harness that drives the "Alle Vorgänge" list, selecting a Vorgang by number right after a print sometimes gets lost. The list refreshes ("Daten werden aktualisiert!") and restores the previously selected row, so the next print outputs the old Vorgang. Selection must wait until the refresh is over.

VorgangWaehlen takes the DGVMainVorgaenge grid and looks for the row whose bound DataRowView has _ve_fs_Vorgangsnummer equal to Programmlauf.Argument. It returns null while that row is missing, so the caller keeps polling. After a print, though, the list starts refreshing its data. The refresh saves the row it found selected and restores it at the end. If we select our row in the middle of that, the restore quietly undoes it. The next print then picks up the previous Vorgang, and nothing flags the mistake.

The form seems to track a running refresh in the field _InsideRefreshDataSetMRE; it is probably set only while the refresh runs. I plan to return null while Feld reports that field as non-null, so the existing retry loop waits it out. Detecting the status-bar text or watching the grid's rows would be less direct than this. I still need to confirm the field really goes back to null when the refresh ends, otherwise the wait never finishes. A test should print, then select a different Vorgang, print again, and check that the second printout belongs to the newly chosen number.